The host-connect form's setup and cleanup handlers don't run reliably when the user switches to or away from the form, so its status message isn't reset. They should run every time the form gains or loses activation, matching the other CALRODOR forms being fixed.

Right now frmCALRODORHostConnect_Enter is wired to Me.Enter and frmCALRODORHostConnect_Leave to Me.Leave. Enter and Leave are focus events meant for controls inside a container. On a form, they probably don't fire in a useful way when the user brings the window forward or switches away. So the strMessage("") reset at the top of each handler often never runs. The same pattern is in the library, view-history, collect-device, passthrough, mode-settings, summary and start forms. I'm handling this one the same way so they all behave alike.

The fix that changes least is to keep the method names and bodies and only rebind the handlers to Activated and Deactivate. I'm not renaming the methods or moving their logic into other events such as Load, GotFocus or Shown. Load and Shown fire only once, and the refresh needs to run every time the form is activated.

One thing to watch is that Activated also fires after a message box or dialog owned by the form closes. Any work in the enter handler will therefore repeat more often than it did before, and that still needs a check for side effects. Deactivate fires when a modal dialog opens, and also when focus moves to a different form or application. A test should switch between this form and another one. It should confirm that the status message is cleared on each activation and again on each deactivation.